The UI test helper can only click real buttons, and it waits for the click to finish. That is not enough for the new tests of the output controls, the Google Maps button, the legend, time to first fix, qualification and the Thyone configuration. These tests need to toggle check boxes, press keys such as Ctrl+C on an output list, and click buttons that open a message box without the test hanging. Without this, the tests cannot drive these views the way a user does.

Right now Click runs through this.Ui, which probably waits for the UI thread to finish. It looks up the field as a Button, selects the TabPage it sits on, and calls PerformClick. There are two problems with that. A check box such as checkboxEnableOutput or checkBoxRaw is not a Button, so the Get<Button> lookup fails. Also, a handler that shows a modal message box does not return until the box is closed, so a blocking Ui call hangs the test before ProgramRun.CloseMessageBox can close the box. To fix both, I will post the work with Form.BeginInvoke and look the field up as a Control. I keep the tab selection as it is. A Button still gets PerformClick, and any other control gets its protected OnClick called through reflection. OnClick is what a user's click on a check box goes through, so it toggles the box and raises Click just as the real click would. The cost is that Click no longer waits, so tests have to use WaitFor or ExpectOutput before they check any results.

To copy the output lists I also need a Press helper. It raises the protected OnKeyDown with a KeyEventArgs, for example for Ctrl+C. This one can stay synchronous through Ui, because copying opens no dialog. The tests should show several things. First, a check box toggle stops or switches the output. Second, a click whose handler opens a message box comes back at once, and the box can then be closed. Third, Ctrl+C on a list puts the copied text on the clipboard.